After running a report from the calculation dialog, the main form is not handed back properly for the next report. The dialog only hides itself and lingers. Once a report finishes, the calculation dialog should be closed and the main form usable again, so another report can be started.

In BerechnenForm's handler, Aktion() sets Berechnenaktion from the radio buttons and the wait cursor is set. The form then only sets Visible to False before showing the chosen sub-dialog, such as AnlagenkarteiAbfrage or AnlagenverzeichnisAbfrage, with ShowDialog. The comment even says the form stays hidden and is not closed. A hidden, unclosed form probably keeps the caller's modal state or disabled owner alive. That would explain why the main form is not reliably enabled again after a report. Closing the form at that point, not merely hiding it, ends its lifetime properly.

Afterwards the code still reads Berechnenaktion and may call Aktion() again. I need to check that this still works on a closed form, because the radio buttons are read then. The comment about staying hidden has to go. A test should run a full report and then assert that the main form is Enabled before starting the next report.